When comparing saved table names with the tables currently open, names where one contains the other and whose lengths differ by no more than the allowed character difference (DataStructure.IgnoreCharacterDifferenceOf) are never counted as a match. Such near-matches should count, so that a set of tables that differ only slightly is still recognised as matching.

In this else branch the check that should increment flagMatchCount combines three things. First, a case-insensitive containment test in either direction. Second, a clause requiring the length difference to exceed IgnoreCharacterDifferenceOf in one direction. Third, a clause requiring both directional differences to be at most IgnoreCharacterDifferenceOf. The second and third can never both hold: if one name is longer by more than the threshold, the third clause fails. So the branch is dead and near-matches are silently dropped. The fix is to drop the "greater than" clause and keep containment plus the within-threshold bound. Flipping the comparison would not fit, because the intent is plainly to tolerate small differences.

The openTableList.Count > i guard stays first, so indexing is still protected. Equal-length names that pass containment are equal ignoring case. These now also count here, though the preceding branch probably already handles exact matches; that still needs a look so nothing is double-counted. A test should check three cases. A pair like "Orders" and "Orders1" with a threshold of at least one increments the count. A containing pair whose length gap exceeds the threshold does not. A pair with no containment does not.